The preset type dropdown and the preset type values treat "main" and "band" as two separate types, although both mean the headband. This puts a redundant headband entry in the dropdown, and it means a headband preset can be stored under either of two values. The preset screen's filtering and per-type indicators can then disagree about the same device. The headband should be a single preset type, so that the dropdown lists each device once and a headband preset is always recognised as one. Existing code that refers to the headband by either name should keep working.

Right now `PresetConfiguration.presetType` lists main, band, tag and additional as four distinct values, so band is 1, tag is 2 and additional is 3. The preset screen's type dropdown follows that order, which is why the preset tests pick index 1 for a headband, 2 for a tagger and 3 for a control point. Because main and band are different numbers, anything that compares or filters by type sees two headband kinds. I want them to be one.

I could delete `band` outright, but other code probably still says `presetType.band`, and I'd rather not chase every use. Declaring `band = main` keeps both names compiling while giving them the same value. Tag becomes 1 and additional becomes 2, and the dropdown indices shift down with them. I'll add a doc comment saying the enum follows the dropdown order and that the headband goes by two names, so nobody "fixes" the alias later. Several things still need a look. A switch with both `case main` and `case band` would now fail to compile as a duplicate. `ToString` on 0 may print either name, which matters if it feeds a label. Presets saved as numbers would now read tag as additional, so I need to check how presets are persisted.

For the tests, PresetTests no longer needs to pick a type for the headband step, since index 0 is the default. The tagger and control point picks become 1 and 2, and PlayerActionTests' tagger pick becomes 1. I also want the filter behaviour pinned down. After turning on the second filter toggle, `defaultPresetBand` should be active with `typeObjects0` shown and `typeObjects1` hidden, and `defaultPresetTag` should be inactive. That shows the headband preset now carries a single type indicator.